The label-localisation code in this form keeps its controls in a hashtable called only `l`. In `Value()`, the validity check is written as a comparison against `true`. Both make the code harder to read than it needs to be. I want clearer names and idiomatic boolean checks, with no change in behaviour, so the maintenance code is easier to follow.

When new labels are assigned, the method builds a Hashtable named `l`. It maps the keys "box_title", "lbl_formula", "lbl_result" and "lbl_type" to their controls. It then loops over the keys and sets each control's Text from `Labels` when the key is present. The single-letter name hides the table's purpose, and `l` also looks a lot like `1` in many fonts. I'm renaming it `controlsByKey` everywhere it appears: the declaration, the four Add calls, the foreach, and the cast inside the loop. The keys, the lookup and the else branch stay as they are. In `Value()`, `ValueIsOK() != true` becomes `!ValueIsOK()`. Since the method returns a bool, the two forms are equivalent.

This is purely a readability cleanup, done alongside similar renames in the related maintenance-definition code, so no test should see any difference. Existing behaviour is what's worth pinning down. Each known label key should update its control's text. `Value()` should still return null when validation fails.